The photo scoring check counts objects that are behind the camera as if they were in the frame, so a copy of the flower sitting behind the camera can wrongly be scored. Objects behind the camera should not count. The game test should cover this case.

The visibility check in ScoreDetector turns a world position into screen coordinates with mainCamera.WorldToScreenPoint and then tests only x and y against the detection area. A point behind the camera can project to x/y values inside the frame, with a negative z. So anything directly behind the camera can pass the check and be "photographed". The simplest fix is to return false when screenPoint.z is below zero. I prefer that to changing how the detection rectangle is compared. While I am in there, cinemachineBrain is only found on the branch where mainCamera has to be looked up. When mainCamera is already set it is probably left unassigned, so I will fetch it from mainCamera too. Separately, Player needs GetComponentInChildren<CreateGround>(true), because the pencil form can be inactive at start.

In the game test I will instantiate a clone of Flower at the same position but 20 units further back on z, before pressing Space twice. The clone is probably behind the camera. The test should still show "Now Score:10" and "分数: 10". That pins down that the clone adds nothing, while the real flower still switches to its "photographed" sprite.